The startup options list keeps stray whitespace. A configured option of " one " shows up as " one " in the list, while the single option value reads "one". The list should hold the same trimmed values as the individual option fields, so both agree.

Right now each entry is guarded by a check on the processed field, Variables.startupOption1 through startupOption5. The value actually added, though, is the raw sfm.Option1 through Option5. The test shows Variables.startupOption1 equal to "one" while the list held " one ", so the processed fields are probably trimmed and the sfm values are not. The condition and the added value come from two different sources, and that mismatch is the whole bug.

I will add the same Variables field the condition checks. I prefer this to trimming sfm again at this spot because it keeps one source of truth and the guard and the value can never drift apart. Since the check tests the processed value against "", an option that is only whitespace probably becomes empty and stays out of the list. The existing test expectation changes to { "one", "three" }, which pins down that list entries match the trimmed fields.